Code that imports FeatureDirectory as a namespace, such as XtsHostBuilder and the app, cannot build: FeatureDirectory is currently an abstract class in Dratavo.XTSocket, and C# does not allow a using directive for a class. Its producer-configuration and feature-registration types should be reachable through that import.

Right now FeatureDirectory is an abstract class whose only constructor is protected. It exists just to hold nested types, such as the class that gathers producer configuration (its constructor is internal) and the code that returns the features to register. Callers write a using directive for Dratavo.XTSocket.FeatureDirectory, and that fails because the name is a type. Adding a static-class import in each caller would fix it call site by call site. Turning the class into a file-scoped namespace fixes it once and matches how callers already use it. Qualified references like FeatureDirectory.X written inside Dratavo.XTSocket should probably still resolve.

With the outer class gone, I have to make sure no nested type is declared private or protected, since those modifiers are not allowed on top-level types. I also need to check whether anything derives from FeatureDirectory or relies on it being a type. I leave the inner indentation as it is. A build of XtsHostBuilder and the app, each using the namespace import, is the check that matters here. A test should confirm that the configuration type still cannot be constructed from outside the assembly.